The fees tests open case 3 on its default page and never look at the Fees tab, so nothing checks the totals it shows. Case 3's Fees tab should be shown to display 100.00 paid, 0.00 overpayments and 50.00 unpaid. Then a broken fee total gets caught.

Right now the void/reverse test calls View(3) and goes straight to OnReverseLastPayment and OnVoidLastPayment. That covers the rule that only the last payment in the right state can be voided or reversed. It never moves to the Fees tab, so ebPaidFees, ebOverPayments and ebUnpaidFees go unchecked. I want the test to open case 3 on the Rule_swpFees switcher and the tpgFees page. That probably needs View to take the switcher and page names. I'll pass them inline rather than add a separate test that repeats the view setup.

Once on the tab, the test should pin the three shown values, in order, to "100.00", "0.00" and "50.00". It reads each field through Shown. The existing void/reverse assertions stay as they are, and the test name changes to say it now covers the totals too. The matching fee-actions test in the other file gets the same view and totals check, plus the gFeeTransactions keys 2 and 3. View's new overload probably lives in a shared helper and still needs a look.